The tool has to run under Mono on Linux as well as on Windows, but right now it can't find its own data files there. Plugin tools, the command-line editor, the chart settings program, the PDF manuals, the saved command files and the receive-data folder are all addressed in ways only Windows understands. The main window source also fails to build alongside the rest of the form. Separately, the curve display applies the wrong output offset to each line, so plotted values are shifted incorrectly. All of this should work the same on both platforms.

Every relative path in mainWin is written with backslashes, and CurrentDir ends with one: CmdLineEditorPath, UserManualFilePath, UserCmdLineStdFilePath, CurveComEditorPath, the ReceiveData DirectoryInfo and the CmdData folder used for the combo list. On Linux a backslash is an ordinary file-name character, not a separator. So "TestToolData\bin\CmdLineEditer.exe" names a single oddly spelled file in the working directory, every existence check fails, and nothing under TestToolData is ever found.

I could build each path with Path.Combine and Path.DirectorySeparatorChar. But these strings are concatenated in many places, for example CmdDataDir plus FileList[i], or CurrentDir plus a relative path. Rewriting every use means touching much more code. Forward slashes are accepted as separators by .NET on Windows and by Mono on Linux, so swapping the literals keeps every concatenation as it is and behaves the same on both. The same swap is needed in the other half of the form: the ReceiveData save call, the plugin DirectoryInfo, Path.GetFullPath for PluginRootPath, and the separator that Process.Start puts before the plugin file name. I still need to check whether GetFullPath already returns a trailing separator there, which would leave a doubled slash. That is probably harmless on both systems, but I'd rather confirm it than assume it.

The `components` field declared at the top of mainWin is probably also declared in the designer half of the partial class. Two declarations of the same field in one partial type won't compile, so the declaration in this file has to go. Before deleting it I need to confirm the designer file really declares it, and that Dispose and the component constructors, such as the `FileCtl(IContainer)` and `ComY(IContainer)` ones, still get a container.

While reading the curve code I noticed that LineOutputOffsets[LineIdx] is filled from GetLineDisplayOffsetValue1, which is the same call used for LineInputOffsets. The output offset therefore always equals the input offset, and the second configured offset is never applied. It should read GetLineDisplayOffsetValue2. This is a one-word fix, but it changes every plotted curve whose two offsets differ.

Edge cases: all of these paths stay relative, so they resolve against the current working directory, not the executable folder. That was already true and is not changing here. A test harness therefore has to set Environment.CurrentDirectory to the program folder before it creates mainWin. Tests should cover the following: the command-file list gets filled from TestToolData/user/CmdData when valid XML files are present; saving received data creates a file under TestToolData/user/ReceiveData; the plugin menu finds the programs in TestToolData/bin. For the curve fix, a chart line with different first and second offsets should end up with LineOutputOffsets holding the second value. All of these should pass on both Windows and Mono.